When the aggregator's shadow balance update fails during a call made with `withoutBalanceUpdate` set, the code still runs the merchant-side failure handling, as if a real balance update had been attempted and had to be undone. Separately, recording the aggregator fee transaction changes the original transaction in memory: its type, amount, original-transaction link and other fields are overwritten with the aggregator's values, so any later use of that original object sees corrupted data. Both paths should leave the merchant's state and the original transaction untouched unless a real balance change is being undone.

In the shadow balance flow, after updating the merchant, the code calls `UpdateShadowBalance` for the aggregator and passes `withoutBalanceUpdate` through. If that response is not successful, it always calls `UpdateShadowBalanceFail` with the merchant's `MerchantRefId`. That call probably undoes or flags the merchant's earlier balance change. When `withoutBalanceUpdate` is true, no merchant balance was actually moved, so the failure handler acts on a change that never happened. I'll guard the call with `!withoutBalanceUpdate`. The error message, exception and `IsShadowUpdated` still copy across from `aggResponse` in both cases, so callers keep the failure details.

`StoreTransaction` assigns `originalTransaction` to `aggTransaction`, which only copies the reference. It then sets `TxnTypeId` to 998, `Amount` to the aggregator fee, `OriginalTxnId`, and more fields before calling `TransactionDBHelper.SaveTransaction`. All of that lands on the caller's object. The fix is a real copy. I'll write a small reflection-based shallow copy that covers public instance properties that are readable, writable and not indexers. This avoids changing the `Transaction` type in another file, and it picks up new properties automatically. A hand-written field-by-field copy would fall out of date as properties are added.

The copy is shallow, so any reference-typed navigation properties on the copy still point at the originals. I need to check whether `SaveTransaction` treats a copied `ID` as an update rather than an insert, since `ID` is copied over too. The existing code already carried the original's ID into the save, so that behaviour should stay the same, but it is worth confirming. A test should check that after `StoreTransaction` the original keeps its `TxnTypeId`, `Amount` and `OriginalTxnId`. A second test should check that an aggregator failure with `withoutBalanceUpdate` set to true never calls `UpdateShadowBalanceFail`, while it still does when the flag is false.